IsLineParallel on Line3DRat always computes the distance from this line to both endpoints of the other line, even when the direction-vector path overwrites those values. With exact rational arithmetic that work is costly and wasted. The method should return the same answers without it.

Right now IsLineParallel sets d1 and d2 from this.distance(l1.Start) and this.distance(l1.End) up front. Then, whenever c1 (DirVector dotted with itself) is positive, it throws both values away and replaces them with the length of the other line's direction with its projection onto DirVector removed, and zero. So in the common non-degenerate case two Rational distance computations are pure waste. I will declare d1 and d2 without values, fill them in the c1 > 0 branch as today, and move the distance calls into a new else branch, which is only reached when this line has a zero-length direction. The vector v also gets wrapped in an extra new Point3DRat(...) around l1.End - l1.Start. That is probably a redundant copy if the subtraction already yields a Point3DRat, so I will assign it directly. That still needs a check against the operator's return type.

The results should not change. The comparison that follows, which works within 0.0001, reads the same d1 and d2 as before. This assumes distance has no side effects and does not throw on inputs the positive branch handles. Tests should cover parallel and non-parallel pairs, anti-parallel lines, and a degenerate this-line where DirVector is zero, so that the else path is exercised.